AI characters break in scenes that have no level creator, such as test or menu scenes. Movement and teleport code assumes one exists and throws when it is missing. Separately, an AI told to target the nearest "Enemy" can pick itself, or keep a stale target when nothing qualifies. AI and active objects should work without a level creator and pick sensible targets.

In the DesiredEnemy.Enemy branch I scan every object tagged "Enemy" and keep the closest visible one. The scan never excludes the AI's own active object, `ao`, so an AI that is itself tagged Enemy can choose itself, since its own desired position is nearest. `myEnemy` is also never reset before the loop, so when no candidate passes `CanSee`, the previous target survives. I'll set `myEnemy` to null first and skip `ao` in the condition. Callers probably already handle a null `myEnemy`, but that needs a look.

`MoveToward` reads `levelCreator.dontGenerate` whenever `pf` is set. With no level creator that throws. Guarding on `levelCreator` falls through to the random-direction branch. The same null guard is needed around every `updateLevelMovingObjects` and `PlayerLooks` call in scriptActiveObject. While there, TeleportRandom's shrink step rounds to zero once `distance` is small, so the outer loop never shrinks. Clamping the step to at least 1 fixes that. Tests should cover: a lone AI ends with no enemy, an AI never targets itself, and movement and teleport work with no level creator.